When a record is deleted from this form, by Enter through frmEnter or from the key handler, the form closes through the generic close path. That path probably overwrites the parent's cancel flag that frmDelete just set, so the parent misreads the delete outcome. Closing after a delete should keep whatever result frmDelete recorded.

Both delete paths call frmDelete and then frmClose. One is the key-handling case, which also sets e.Handled; the other is the CRUD.DELETE case in frmEnter. frmDelete records its outcome in the parent's cancel flag. frmClose is the general exit routine, and it probably writes that same flag as a cancel before closing. If so, every delete looks cancelled to the parent, even a successful one, and the parent likely skips its refresh. The fix is to close the form directly with this.Close() at those two call sites. I am not changing frmClose itself, because other modes rely on its cancel behaviour. A parameter or a separate branch inside it would only muddy that shared path. I will update the frmEnter summary to say that DELETE closes without touching the flag.

I still need to check whether any FormClosing or FormClosed handler writes the flag. If one does, the fix would be undone on close. A failed delete should leave whatever frmDelete set, with nothing overriding it. Tests should cover both paths, the keypress and frmEnter. For each, after both a successful and a failed delete, the parent's flag should equal exactly what frmDelete set, and the form should be closed.